Tapping Validate again while a validation is still running clears the busy state too early. A further tap can then start a second validation alongside the first. Extra taps during validation should be ignored, and the running validation should stay marked busy until it finishes.

In the base view model, ExecuteOnValidateCommand checks IsBusy inside the try block. When a tap is rejected there, the return still runs the finally block, which probably resets IsBusy. The dropped tap therefore marks the outer validation as not busy while it is still running. The next tap passes the guard and runs a second validation at the same time. A second view model has the same guard-inside-try pattern in its own ExecuteOnValidateCommand, so both need the fix.

The smallest fix is to do the busy check before entering the try, so a rejected call returns without touching IsBusy. I prefer this to adding ownership tracking in the finally. The "true" confirmation re-entry from GetMessages still bypasses the check and enters the try as it does now. A test should set IsBusy, call the command with a non-"true" argument, and assert that IsBusy is still true and that no validation work ran.